When pending grouped blocks are transferred, some records never get processed. If the same block code is pending on two clearances with different dates, only the one with the latest date is applied and the others stay pending indefinitely. Every pending block should be transferred and marked. For each clearance and block code, the most recent record's values should be the ones that remain.

Right now the method loads `SeleccionarBloqueosAgrupadosPendientesTransferir` buffered and then filters it. A record survives if its `CodigoBloqueo` appears once, or if its `FechaBloqueo` equals the latest date for that code across the whole result. The comparison ignores `NroDespacho`, so BI05 on clearance A dated the 3rd is dropped when clearance B has BI05 dated the 5th. A's record is never applied and never marked, so it stays pending on every run. On top of that, the filter recounts the full list per record, so the cost is quadratic. The obvious fix is to group by clearance and code and keep only the latest per group. That would still leave older records of the same group pending forever, so it solves only half the problem.

I'd rather keep every record and sort by `FechaBloqueo` ascending. The loop then applies each one and marks it, and the latest write per clearance and code lands last and wins. The loop body still needs a look to confirm it overwrites and marks per record. Records that tie on date keep their relative order from the query, since `OrderBy` is a stable sort, which was also true before. A test should cover the two-clearance case so both get applied, and a same-clearance case with two dates where the later values persist and nothing stays pending.